The VarGUI report test in the Rk005 suite is flaky. After the test starts the batch, the screen polls for it to finish and then asks the user whether to reload. The shared helper that answers the screens' message boxes can catch that question first and answer No, so the reload the test waits for never happens. On a slow machine the poll can also outlast the helper's wait. A poll still running when the test ends can then open its box during a later test. The test should reliably see the reload, and no test should leave a polling box behind.

Today `Run` clicks through the act, answering every box Yes until `done` holds, and then switches its answer to No. When a `polling` control is given, it reads the private `_RefreshSearch` timer by reflection. It waits up to 5000 for that timer to start and then waits for it to stop using `Ui.Until`'s default timeout. Last, it waits until no modal form is visible. The `finally` block disposes the answering timer and any boxes shown on a worker thread, but it leaves the poll timer as it is.

The VarGUI test calls `Run` without a polling control. It then wraps `Ui.Until(() => ui.ReportMap.ContainsT1(id))` in `TestHost.Answering(DialogResult.Yes, ...)` and expects the reload offer to arrive inside that window. That is the race. `Run` keeps its own answering timer alive, set to No, while it waits for modal forms to close. If the poll ends during that wait, the reload offer gets No, and `ContainsT1(id)` never turns true. If the offer comes later, `Answering` catches it, but nothing makes sure it does. Also, nobody waits for the poll, so a late poll can still be running when the test's screen is torn down.

I prefer to let `Run` own the whole exchange rather than add more timing around `Answering`. `Run` gets a trailing `reload` parameter that defaults to `DialogResult.No`, so every existing caller keeps answering No. After `done`, the answer becomes `reload` instead of a hard No. VarGUI then passes `ui` as the polling control, `null` for fill, and `DialogResult.Yes`. The same timer that watches for the poll's end answers the offer, so there is only one answerer. The later wait becomes a plain `Ui.Until` on `ReportMap.ContainsT1(id)`. I am not widening the default timeout of `Ui.Until` for everyone. Instead, the wait for the poll to stop gets its own 120000 limit, because on a busy machine one batch can span several ticks of the poll.

Even with a longer wait, it can still give up while the poll is enabled. If the timer keeps running, its box opens in whatever test runs next and is answered by that test's rules, or not at all. So I hoist the `poll` variable out of the `if`, start it at null, and in `finally` set `poll.Enabled = false` when it was found. That runs on success, on timeout and on exception alike. Stopping the timer is enough, because the screen is disposed by the test's `using`. I keep the Where-filtered disposal of boxes shown on worker threads where it is.

The edge cases are these. If `done` already holds before the poll starts, the 5000 wait for `poll.Enabled` still covers a poll that begins late. If the poll starts and stops between checks, `Ui.Until(() => poll.Enabled, 5000)` probably just gives up after its limit, and I should check whether it then throws. Callers that never pass `polling` leave `poll` null, so `finally` does nothing new for them. The doc comment on `Run` needs updating to describe the reload answer and the stopping of a poll.

Separately, the position-monitor test reads `grid.DataSource` while the bus thread changes that list. It now reads from a `ToArray` copy with a null-safe lookup. That fix only needs `using System` there for `Func`. For VarGUI, the test should pin down that after `Run` returns with Yes, the new report appears in `ReportMap` and in the bar's picker. It should also pin down that two reports exist and that the overview's totals and `MultiposconfigId` stay as before. Running the suite with VarGUI followed by other tests would show that no stray reload box leaks across.